The daily-copy one-key sweep code still looks up its const configs through the old `kConstConfigType` enum cast to int. The rest of the project is moving to the keys defined on `ConstConfigData`. The tower and victory-road one-key lookups need to follow so this file keeps compiling and stays consistent with that move.

When `m_copyType` is 3 or 4, this code picks a `kDayLimitType` (TIAN_TA or VICTORY_ROAD). It then fetches a const config with `getConstConfig((int)kConstConfigType.DAY_TIATA_ONKEY)` or `DAY_VICTORY_ONKEY`. The related mediators are dropping `kConstConfigType` casts in favour of `ConstConfigData` fields such as `DAY_RESULT_SHOW` and `DAY_ONE_KEY`. Those call sites pass the field with no cast. So I am switching these two lookups to `ConstConfigData.DAY_TIATA_ONKEY` and `ConstConfigData.DAY_VICTORY_ONKEY` without a cast, rather than keeping the old enum.

The branch logic, the `kDayLimitType` values and the later `getDayLimitInfo` call all stay as they are. I still need to confirm that both keys exist on `ConstConfigData` with the same ids the old enum used. If an id differs, `configData` could come back null or point at the wrong row. A quick check for each copy type should confirm that the one-key config still resolves and that the left-count calculation is unchanged.